The Flee state for animals is very hard to read and maintain. Its constructor, Enter, Exit and Notify parameters are called int_0, object_0 and animal_0. It reads owner members such as Boolean_0, Int32_0, Single_6, Single_9 and Node_0, and none of these names says what it holds. Anyone changing how animals flee, get hit while fleeing or leave the level has to work out each field's meaning again. The state and the Animal members it uses need names that describe their roles, and flee behaviour must stay exactly as it is now.

At present Flee has two Enter overloads. The one with arguments reads a flee mode from the first argument. Mode 1 only picks movement parameters and plays the walk or wounded-walk animation. Any other mode reads a VectorXZ to flee from, picks a random node of the owner's level, and moves away from that point. The no-argument Enter picks a random node and tries to path to it, with a fallback that moves without a target node. Both paths install an ObjectAdjustor sized from Single_6 times 2 and set Boolean_1. If the previous state was 5, Enter plays the walk animation with a 0.2 blend and copies Single_13 into Single_9.

Update goes back to state 0 when Boolean_10 is set and Single_9 is zero, or when Boolean_7 is set. It cuts a hit reaction back to the movement loop after 80 percent of the clip. It reports the animal as exited once it is within 0.6 of Node_0. Every one of these decisions sits behind an opaque name, and that is the real problem.

I read each use to settle the meanings. Boolean_0 is true when any recorded shot hit the Leg body part, so it becomes IsLegHit. Int32_0 is the index passed to GetLevelNodes, so it becomes RegionIndex. Single_6 times two sizes the collision adjustor, so it becomes HalfWidth. Boolean_1 becomes SyncAnimSpeed. Single_9 and Single_13 become Speed and MaxSpeed. Boolean_10 and Boolean_7 become IsBraking and IsStopped. AnimationState_0 and AnimationType_0 become CurrentAnimState and CurrentAnimType. Node_0 comes from the navigation target, so it becomes TargetNode. Vector3_1 becomes Position. Boolean_6 and Boolean_4 in the delayed notify become IsAlive and IsFleeing. The state's own parameters become previousState, nextState, eventId, args and animal, after the role each plays.

I could keep the old property names on Animal as aliases and rename only inside Flee. That would leave two names for every field and the same confusion in every other state. So I rename on Animal itself and update all callers together: Walk, Idle and probably the remaining FSM states and managers that touch these properties. The build will catch any caller I miss, because nothing keeps the old names alive. I still need to look through the rest of the project for uses of these members.

This must be a pure rename, so I leave the odd behaviours alone. Update still calls SetState(0) without returning, so the rest of that frame's logic still runs. The random node choice still throws if a level has an empty node array. Mode 1 still skips the adjustor setup. Notify still maps event 1 to the hit reaction and event 2 to state 10. The comments that explain these stay as they are. Every comparison, blend time and threshold stays byte-for-byte the same.

For verification, the project must compile with no references left to the old names. A test should pin down several things. An animal entering Flee from state 5 ends with Speed equal to MaxSpeed. A leg-hit animal plays WoundWalk and a healthy one plays Walk. Reaching the target node fires onAnimalExited exactly once, because the hasExited guard holds. An animal that is braking at zero speed, or is stopped, returns to state 0. These tests should behave identically before and after the rename.